The value-code editor for technical type values has three problems. Clicking Save gives no message when the save fails. A row that is still being edited may not be committed before saving. The next-code generator can produce duplicates: when the computed code exists, it appends "-2" without rechecking. Saves should report failures, include pending edits, and always yield an unused code.

Right now btn_save_Click calls Save() and throws away the string it returns, so a status other than "OK" never reaches the user. I'll keep that string and pass it to JTUserMessage.cUserMessage.ShowMessage whenever it isn't "OK". In Save, the table is fetched from ds_object by name, but a row the grid is still editing may still be in edit mode. It probably isn't counted as a change then and doesn't get written. Before the changes are checked, I'll call EndEdit on every row whose RowState is not Deleted. Deleted rows have to be skipped.

The generator adds one to the current code and checks it once with a Select on value_code. On a clash it appends "-2" and never checks that result again. It also produces non-numeric codes. I'll switch to a loop that increments iverdi until Select finds nothing, so every code stays numeric and unused. The sibling editor's Save and generator need the same fixes. Tests should cover a table with consecutive codes past the first guess, a failed save that shows its message, and an unfinished edit that gets saved.